When the density graph is cleared or closed, the filled polygon mesh it drew stays in memory. Each redraw leaks another mesh. Clearing the graph, or destroying the graph object, should also free the plotted area's mesh so repeated redraws don't accumulate orphaned meshes.

The Graph component builds the filled area by creating a new Mesh and handing it to the polygon's CanvasRenderer. clearGraph destroys the game objects in _drawedGameObjects, but Unity does not destroy a Mesh along with the object that shows it. Every clearGraph/redraw cycle therefore leaves the old mesh alive, and so does destroying the whole Graph. The cleanest fix is for Graph to remember the mesh it created. It can then destroy it in clearGraph, reset the reference, and destroy it again in OnDestroy. Hunting the mesh down through the renderer at clear time would be more fragile. Destroy on a null reference is probably harmless, so calling clearGraph before configureGraph still works.

The test grabs the polygon's mesh before toggling the density graph off and clicking it again with a new printer height, which leaves it off. Then it asserts that the mesh compares equal to null, meaning Unity has destroyed it, not merely that it is unreferenced.